The test helpers that find a grid row by file name, or read a column's values, are rewritten in several test classes. Some tests even reach into PlaylistTests for them. One shared pair of helpers in TestData is wanted, so that every test finds rows the same way and no test class depends on another.

In this test I look up the row of "Gamma.sid" by hand. Inside Ui.Run I loop over TestData.Grid(form).Rows, compare the "Filename" cell, and return the index, or -1 if nothing matches. TestData.Cell does the same with its own loop, and returns null when there is no match. One Files helper builds the filename column itself. PlaylistTests owns Row and Column, and another test class calls them through PlaylistTests. I move Row and Column into TestData as public helpers, next to Grid and Cell, and have every caller use them, including Cell. That means TestData needs System.Linq. Here the lookup becomes TestData.Row(...).Index, still run inside Ui.Run, because Row itself does not marshal to the UI thread and Column does.

There is one edge case. Row uses First, so a missing file now throws inside Ui.Run instead of giving -1. Before, -1 would have gone into a fake double-click on a row that does not exist, which is worse. A missing file now fails fast with a clearer fault. I would still check how Ui.Run passes on an exception from the UI thread. The test itself does not change: the double-click on Gamma's row must start a player process, so the pid is non-zero.